Launching a Secret Server secret that is neither RDP nor SSH, such as a web password with a URL field, does not work properly today. The connection model comes back empty, and the launch is sent to the RDP session screen anyway. What is wanted is for such a secret to open its URL in the user's browser. The launch should also appear as a session tab named after the secret, and the web launcher tip should be shown first unless the user has chosen not to see it again. Web secrets are common, so this gap matters.

Today `ReadSecretServerConnection` builds an `RdpSecret` or `SshSecret` from the secret's fields and returns null as the model for every other kind. The launch path then picks the session view model with a two-way ternary: SSH goes to `SecretServerSshSessionViewModel` and everything else falls to `SecretServerRdpSessionViewModel`. A web secret therefore reaches the RDP session with a null model. Nothing handles it correctly.

I'll make the model for other kinds be the secret's "URL" field, which is still null when the field is absent, and update the interface doc comment to match. I'll split the navigation three ways: SSH, then RDP, then everything else to `SecretServerWebSessionViewModel`. That web view model is currently abstract and typed on `DummyRequest`. It has to become concrete and take a `CreateSecretServerSessionRequest`. It takes its tag, secret and tab text from the request and registers with the session manager and the active sessions tracker. It shows the training dialog unless `TrainingDialogWebLauncherHide` is set, then hands the string model to `IBrowserManager.OpenUrl`. On close it unregisters and removes itself from the tracker. Reusing the existing request type keeps the launch code uniform. A separate web request would need its own branch for no gain.

One edge case stays open: a non-RDP/SSH secret with no URL field yields a null model that gets cast and passed to `OpenUrl`. I should check how the browser manager handles null. The test should add a Web template and a secret with a URL, then launch it. It should check that the tip appears, and that ticking the checkbox and confirming opens the URL once and shows a tab named after the secret. A second launch should open the URL again without the tip.